When a test step makes the application show a plain MsgBox instead of one of its own message-box forms, the test helper that answers dialogs ignores it. The modal box stays open, so the test hangs and its text is never recorded. The helper should answer plain MsgBoxes the way a user would, and record what they said, just as it does for the custom boxes.

MessageBoxes walks the open forms and recognizes frmcMsgBox, frmcMsgBoxBig, frmMsgBoxBigNew and frmMsgBoxOKNew. For each one it adds the prompt to Said and clicks a button. A plain MsgBox on Mono is a form whose type is the nested, non-public System.Windows.Forms.MessageBox+MessageBoxForm. I can't DirectCast to it, so I match on its FullName. I use reflection on its private fields to read the text from msgbox_text and the buttons from buttons. The buttons array can hold Nothing entries, so I drop those first. When answer is 2 and there is more than one button, I click the second one; otherwise I click the first. Those field names belong to Mono's implementation. This probably won't work on .NET, so the comment should say it's the Mono form.

A test should check that a plain MsgBox, such as "Error in Login", lands in Said and gets dismissed. The login tests also need fixing. They must ignore frmBellerophon windows that earlier tests left open. Capturing the list of those forms before the click and excluding them lets the tests look only at the new main window.